Comments in the business layer still carry internal tracker references such as "PSA-36452:", bug numbers and ticket numbers. Outside our own tracker these references mean nothing, and they make the comments harder to read. In the contact import code, four methods repeat the same comment about the memory problem with GetAll, and each one opens with the ticket tag. The explanations themselves are useful and should stay. I want the tracker prefixes gone, and I want no change to how anything behaves.

In this file, four import-related methods each build lists of existing company and individual names, and most of them also build a dictionary of personnels. Each one then calls GetAllContacts(orgId) to get a List<ContactItemForImport>. Above that call is a three-line comment. It says GetAll caused a memory overuse exception and that GetforImport pages on the SP side, so it uses much less memory. The comment begins with "PSA-36452:". That tag points into a tracker, and the sentence after it is already complete without it. The comment's wording about GetforImport versus GetAllContacts is a separate question, and I leave it alone. It probably deserves a look later.

The cleanest fix is to delete only the prefix in each of the four places. The rest of the wording stays exactly as it is. I thought about merging the four copies into one comment on GetAllContacts. That would reach past a cleanup that touches only comments, and it would leave the call sites with no explanation of why they avoid GetAll. I also thought about deleting the comment altogether. That throws away the reason for the current approach, and the reason is the part worth keeping. Sibling files in the same namespace have the same kind of noise: "Bug 10331", "CRMLINK-37", "ticket # 9278", "Ticket#232233". I handle them the same way. Where a comment is nothing but a reference, I drop the line. Where there is explanatory text, I keep it.

Nothing here compiles differently, so no behavior is at risk. The one thing to check is that each edit stays inside the comment and leaves the GetAllContacts call line untouched. A test can't usefully check a comment. A build plus a grep for the old tracker prefixes across the namespace is enough to confirm they are gone.